The capture sequence's phase timings (ball flight, absorb, drop, each shake, result) are typed as bare numbers in two places: once inside each animation loop, and again in the sum that decides how long the target counts as "in the ball". They must agree, but nothing ties them together. If someone retunes one phase, the target can be released while the ball is still shaking, or stay hidden after the animation ends. I want each phase duration defined once and used everywhere, so changing a timing keeps the animation and the in-ball window in step.

When a capture message arrives, the handler looks up the target `CharacterBody`. It stores in `InBall[target]` an end time of `Time.time + 0.45f + 0.2f + 0.8f + 0.55f + msg.shakes * 1.0f + 1.1f + 0.3f`, then starts the `Run` coroutine. That coroutine animates the same phases with its own literals. The ball flies for 0.45 seconds along an arc. The target is pulled in and glows for 0.8. The ball drops and bounces for 0.55. It shakes once per `msg.shakes` at 1 second each. The result plays for 1.1, on both the success and the failure branch. Every loop except the success branch's result loop also divides `t` by the same literal to get a normalized `k`, so every duration is written at least twice in the loops and once more in the sum.

Nothing enforces that these copies match. If someone edits `k = t / 0.8f` but not the loop bound, the absorb easing breaks. If someone edits the loop but not the `InBall` sum, the two drift apart. The window may end while the ball is still on screen, or the target may stay stuck after the result text shows. That is a maintenance trap, not a bug today, because the current numbers do line up.

I plan to add named durations on `Capture`: `FlyTime`, `AbsorbTime`, `DropTime`, `ShakeTime` and `ResultTime`. The `InBall` sum and every loop bound and divisor will use them. I could instead have `Run` record its real finish time and clear `InBall` at the end. But the end time is set up front, before the coroutine runs, and other code probably reads it early to hide or shield the target. Named constants keep the up-front estimate and make it exact by construction. The 0.2f gap and the trailing 0.3f stay as literals in the sum. The 0.2f matches a pause between flight and absorb elsewhere in `Run`, and the 0.3f is padding after the result. I need to check the 0.2f still matches that pause, since a later edit could desync it too.

The loops' inner shaping numbers stay as they are: the 0.65 split in the drop, the 0.45 shake window, the 0.35 bounce fraction. They are fractions of a normalized `k`, not durations, so they scale with the phase length on their own. The success branch's result loop never computes `k`, only `t * 24f` for the wobble, so only its bound changes. The fail branch normalizes by `ResultTime`, and the glow fade still reaches zero at the end. Every duration must stay above zero, because each one is a divisor.

Other code probably uses the same timings. The server side likely decides when to resolve the catch or spawn the caught ally, and any such code should read the same `Capture` constants rather than its own numbers. I need to search for other uses of 0.45, 0.8, 0.55 and 1.1 that relate to capture. The constants should be `const` or static readonly, so host and client agree.

A test should check that the `InBall` end time minus the start time equals `FlyTime + 0.2 + AbsorbTime + DropTime + shakes * ShakeTime + ResultTime + 0.3` for shake counts from zero upward. With today's values, it should also match the old total of 3.4 seconds plus one second per shake. Changing any one constant should move both the computed window and the matching loop length together.